When a council decision is loaded into the council decision view, or when its date or number is filled in from code, validation fires straight away. Error markers can then show up before the user has touched anything. Validation should only react to the user's own edits of the date or number. Filling the fields programmatically should stay quiet, so the form does not flag errors the user never caused.

Right now the constructor hooks dateTimePicker.ValueChanged and numberTextBox.TextChanged directly to FireValidate. The DecisionDate setter changes Checked and Value, and the DecisionNumber setter assigns Text. Each of those raises the change events, so loading data through the properties fires validation just as typing does. That probably happens while the presenter is still filling the view, before a decision is fully loaded, and errorProvider then marks fields that are only half set. I could detach and reattach the handlers around each assignment. That is clumsy with anonymous delegates, so I'll keep a private settingData flag instead. Each setter raises it around its assignments and the handlers skip FireValidate while it is on.

Edge cases: setting Checked to false with no value should also stay silent, and the flag has to cover both Checked and Value. The flag is reset without try/finally. If a control setter throws, for example on a date outside the picker's range, the flag stays stuck and validation stops until a setter next completes, so I need to check that. Other callers of FireValidate, and whether the presenter validates explicitly after loading, still need a look. A test should pin down that setting DecisionDate or DecisionNumber does not raise validation, while changing the controls afterwards still does.